The race position code in LapManager is hard to read. RelativeDistance builds a throwaway vector just to return its length. CompareDistanceToOthers tallies the racer's place in a variable called p, which tells a reader nothing. I'd like this cleaned up so the ranking logic reads clearly, while the distances, the positions returned and the debug output stay exactly the same.

RelativeDistance stores the offset from the current waypoint to transform.position in a local r and then returns r.magnitude. The local adds nothing, so I return the magnitude of the subtraction directly; the result is the same distance to TotalWaypoints[CurrentWaypointnumber]. In CompareDistanceToOthers, p starts at 1 and goes up by one for each other LapManager judged to be ahead, so it is the racer's finishing place. I rename it to position everywhere it is read or written, including the return. While doing that I tidy the one spot written as p+1 so it matches the spacing of the others.

I am not reworking the branch structure or the Debug.Log calls ("Second", "Lap Is Differernt"), even though the typo and the repeated increments stand out. Changing them would alter behaviour or log output, and this pass is meant to be rename-only. A test should confirm that for fixed lap counts, waypoint numbers and positions, the value returned before and after the rename is identical.